Return legs of a transport are not handled like outbound legs during synchronisation. When a return record gets a new identifier, it is written to the outbound identifier field instead of the return one. Return tariff flags such as RB also show up in Tra9 with their "R" prefix, not in the plain form the service expects ("B"). Both need fixing so that returns match up with the service's records.

Two places in this controller ignore that a record can be a return. When an element's identifier is empty, I give it a fresh GUID and write it back to Access through SetValueInAccessTo, but the column name is always "SyncUuid". For a return record the identifier lives in RSyncUuid. So the GUID lands in the outbound column and the return keeps no identifier of its own. The fix is to choose the column by whether the element is a return, so I need a dependable way to tell return records apart. The flag handling in the tariff case has the same problem. A true flag becomes its own element name, so RB is written into Tra9 as "RB" while the service's tariffs are plain letters.

Stripping the leading "R" from the name maps B and RB both to "B". It also turns RA into "A", which the existing check already skips, so tariff A is still never added to Tra9 and its element keeps "A". The "RA" comparison is now redundant but does no harm. A test should mark one row as changed locally, run DoSynchro, and check that the outbound and return records come out with Tra9 "B,D" and "C".